The pile settlement acceptance code looks up non-helical section data through a bare `NonHelicalSections` name. That lookup is ambiguous, or does not reliably resolve to the project-wide section list held in `ModMain`. The axial stiffness of each segment must always come from that shared list, so that acceptance results agree with the rest of the settlement analysis. The project should also build cleanly.

For each stress point segment, the acceptance routine reads the section at `NHsectionID(i)` and passes it to `HP.Kaxial_NH`. For segments whose `Li` entry is `IsTampered`, it also forms a diameter ratio, `DAtX`: `getD` at `percentageL(i)` divided by the plain `getD()`. Untampered segments pass `False` and a ratio of 1. Every one of these references uses the unqualified name `NonHelicalSections`. Across the settlement modules, references to shared globals are being made explicit, such as `ModMain.Concrete`, `ModMain.SoilAt_XYZ` and `MOD_Footings.FootingPile`. That probably means relying on implicit module-member lookup is no longer unambiguous. Either another `NonHelicalSections` symbol is now in reach, or the lookup could bind to the wrong one.

I am qualifying each access as `ModMain.NonHelicalSections` rather than adding an import or a local alias. An import could reintroduce the same ambiguity, and the explicit prefix matches what the sibling files now do. All four uses in this block have to change, both the numerator and denominator of `DAtX` and both `Kaxial_NH` calls, or the tampered and untampered paths could read different lists. The arithmetic stays exactly as it is. The code should build without ambiguity warnings. A test should check that the `Ks(i)` values for one tampered and one untampered segment are the same as before. Other unqualified globals in this file probably still need a look.